Main stream conflict resolution makes two wrong calls. When a conflicting stream cannot be validated because it is out of bounds, the result does not match the intent that it is "not stronger." A weaker stream truncated to exactly the minimum length is also wrongly rejected. Both should resolve correctly.

In `MainStreamConflictResolver`, when `conflictingStreamValidateResult` is `TryCompleteStageResult.OutOfBounds`, the code returns false. The comment above it says the conflicting stream can't be validated and so is not stronger from our perspective. Returning false probably makes the caller treat it as if it beats our stream. That contradicts the comment. I'll return true, which I take to mean our stream holds, since an unvalidatable conflict should not displace it. It's worth confirming how callers read this result.

The truncation check has an off-by-one. The comment says `truncationIndex` is the last valid index, so the remaining length is `truncationIndex + 1`. The code compares `truncationIndex` itself against `minStreamLength`. That means a stream truncated to exactly `minStreamLength` elements skips `RecalculateStreamAfterTruncation` and falls to the other branch. Comparing `truncationIndex + 1 >= minStreamLength` matches the comment. Tests should cover two cases. First, a truncation leaving exactly `minStreamLength` elements gets recalculated and has its cached conflicts cleared, while one element fewer does not. Second, an out-of-bounds conflicting stream does not win.